When a visitor books a service and taps a day on which the branch is closed, the date page should offer no time slots and should say the shop is closed. Today no test covers this. A regression could leave the slots of the previously selected open day on screen, and the visitor could then pick a time on a closed day. The test suite should book at a branch that has a closed day and lock this behaviour in.

The appointment-booking tests all go through OpenItem. It switches to the Menu tab, waits for the branch list, and always selects the branch whose BranchId is "1" before opening the named product. The Demo Riverside branch is closed on Sundays, and it is probably not branch 1, so none of the tests can reach a closed day. I'm giving OpenItem an optional branchId parameter that defaults to "1". Existing callers keep their behaviour, and the new test can ask for branch "2". Copying the navigation into the test would just duplicate the branch-picking logic.

The test signs in as Alice, turns on APPOINT_WITHOUT_HOST, opens Haircut at branch 2 and runs its BookingCommand. It then waits for SelectAppointmentDatePageModel to set its ActionText. First it taps an open day: tomorrow, or the Monday two days ahead when today is Saturday, so that tomorrow is never the closed Sunday. It waits until every slot's date matches that day. Then it taps the following Sunday, computed as open plus 7 minus its day-of-week. That always lands on a later Sunday, because open is never a Sunday itself.

The ordering is the point. Loading real slots first means that an empty list afterwards shows the closed day replaced the previous day's slots. It could not have been empty all along. The test pins two things: Timeslots becomes empty, and ActionText equals AppResources.ShopClose. Whether the seed data really names branch 2 as Riverside with Sunday closing still needs a check.